The service classes under the DalsaTix.Core.Services namespace have built up long lists of using directives for namespaces they no longer reference. Examples include CEBPM import and export namespaces, upgrade helpers, workflow, task and group models, and file-system and image-service adapters. This clutter hides each class's real dependencies. It also makes the files noisy to review and keeps stale project references looking necessary. The goal is to trim each service file's imports down to what the code actually uses, with no change in behaviour, and to keep everything compiling.

This service file opens with a block of using directives that has grown well past what the class needs. It pulls in the CEBPM areas: CaptureSolutions, Exports, Imports and their CaptureArtifacts, CaptureProfiles, DataModels, CaptureCurrencyCodes and QuickApps sub-namespaces, and Upgrade. It also pulls in factories, several model namespaces such as AIAgentProviders, BaseArtifacts, Captures, FormAutomation, FormTemplates, Globalization, Groups, JobSchedules, Tasks, WorkAggregators, Workflows, ConfigurationModeler and DataModels, plus Agility.Sdk.Model.Groups, the common file-system and extension namespaces, Export.ImageServiceAdapter and Upgrade.Helpers. Other service files in the same namespace carry the same kind of leftovers. The likely cause is code moving out over time while its imports stayed behind.

I am doing this with a cleanup of directives only. The alternatives are to restructure the classes, or to wrap the clutter in a region or suppression. Neither is right. The directives have no runtime effect, so deleting the ones with no remaining references is the smallest honest fix. I keep every namespace whose types or extension methods the file still touches. That includes Model.Forms, SpaPackages, Security, SourceControl, Targets, Queries, Logging, System.IO.Packaging and the ones the surviving code needs. The empty line after the Events import stays as it is; it is harmless.

The risky cases are extension methods and attribute types, because they are easy to miss when reading the code by eye. Taking out DalsaTix.Common.Extensions or DalsaTix.Core.Model.Extensions is only correct if nothing in the file calls an extension method defined there. I need to check that against the compiler and the IDE's unused-import analysis, not by eye. The same caution applies to any type whose short name could resolve through more than one namespace. Dropping an import could either break the build or quietly change which type a name binds to, so I watch for ambiguity errors and for changed overload resolution. Code behind conditional compilation symbols also needs a look, since the analyzer may not see it.

The other service files get the same treatment, and the project references they seemed to need may then be removable. I will leave the references until the directives are settled. There is no new behaviour to test. The check is that the solution builds cleanly with no new warnings and that the existing service tests still pass unchanged. That shows the trimmed imports changed nothing about how names resolve.